Building query conditions for connected objects fails where WPF is absent (for example, a headless host or a test run), even when the query has no input parameters and no dialog is needed. Conditions without parameters should build anywhere, while parameterised queries still prompt the user.

When the parameter list is not empty, the condition-building method creates an `InputParametersViewModel`, wraps it in an `InputParametersWindow` and calls `ShowDialog()`. If the result is not true, it returns null, which stops the whole query composition. Because the window type is referenced directly in this method's body, the runtime probably needs the WPF assemblies as soon as it compiles the method. That happens before any check on `parameters.Count`, so even a query with no parameters fails on a machine without WPF.

I will move only the window construction and the `ShowDialog` call into a small private static helper that takes the view model and returns `bool?`. The caller then never names the WPF type, and the helper only runs when there are parameters. The view model stays in the caller because the caller reads `ParametersList` after the dialog closes. The behaviour stays the same: a cancelled or closed dialog still returns null. I will add a comment saying why the split exists, so nobody inlines it back later. A test should build conditions without parameters in a process that has no WPF. Where a UI is available, it should also confirm that cancelling the dialog still returns null.